The SqlParameter setup for the search procedure sets Precision, Size and Scale by parsing string literals at runtime and casting the result, for example the Int32.Parse("0") value cast to byte. The data layer does this in many places. It adds runtime parsing and noise for values that are fixed, and it hides the real sizes from anyone reading the code. The values should be plain constants, and each parameter should behave exactly as it does now.

Each parameter block here (@RETURN_VALUE, @SearchText and @LangID) sets Precision and Scale by calling Int32.Parse on a string literal and casting the result to byte. It sets Size by calling Int32.Parse directly. The literals are always "0", except for the 4000 used as the size of @SearchText. Since the strings never change, parsing them at runtime does nothing useful. I can write the numbers directly. A constant 0 that fits in a byte converts implicitly to the byte-typed Precision and Scale, so the casts can go too. Size is an int, so 0 and 4000 can be written as they are. The comment above the @SearchText size says 4000 caps the search text and that a longer string is cut to 4000 characters. That comment stays, and it now sits next to a readable literal.

The same pattern repeats in the sibling data-access classes. Those files contain SqlParameter blocks for @Hizb, @JuzID, @SuraID and @CustomerID, NChar name parameters sized 10, and a SqlCeParameter block sized 100. I apply the same replacement there so that the whole data layer reads the same way. I change no values, types or parameter names, so behaviour is unchanged. A test should check that each parameter keeps its SqlDbType, its Size (0, 4000, and so on), and Precision and Scale of 0. It should also check that a @SearchText value longer than 4000 characters is still truncated as the comment describes.